Two permission problems in knowledge base handling need fixing. First, when building the list of child knowledge bases a user may act on, the check runs against the parent knowledge base instead of each child. Users then see children they lack rights to and miss ones they have. Second, moving a knowledge item into another category leaves the old category's permissions on it. Moved items should carry only the target category's permissions.

In the loop that collects permitted child knowledge bases, every CheckUserPermission call passes kbId, which is the parent. Only the team-member fallback lambda looks at childKB.OwnerId. Because of this, the KB_AddKnowledge branch (which accepts either Attachment_Upload or Wiki_Create) and the general permissionItemKey branch give the same answer for every child, based on the parent's grants. The fix is to pass childKB.Id as the tenant object id in all three calls. The loop already has the child, so nothing else needs to change there. A test should give a user a grant on one child but not on the parent or a sibling, and check that only that child comes back, for both the add-knowledge key and some other key.

For the move, the code sets KBId to the target, sets InheritPermission to true, updates the item, and calls InitKnowledgePermission, which copies the target's permissions onto it. The comment says plainly that the old permissions are not removed, so they pile up. I'll call RemoviKnowledgePermission on the item while KBId still points at the old category, in case it uses that id, and then update the comment. The name is oddly spelled, but it is the existing helper, so I'm keeping it. A test should move an item with explicit grants and confirm that afterward only the target's inherited permissions remain.